The sRGB conversion helpers use the gamma exponent written as 2.4000000953674316, a literal that is hard to read and makes the standard sRGB 2.4 exponent hard to recognize. Readers may wonder whether it is a deliberate tweak or a typo. The constant should read plainly as the sRGB exponent, and the converted colour values the plugin produces must stay exactly as they are today.

Two conversions sit here. One encodes linear values to sRGB: each channel at or below 0.0031308f is scaled by 12.92f, and above that it is raised to 1.0 / 2.4000000953674316 and then scaled and offset by a. The other decodes sRGB to linear: each channel at or below 0.04045f is multiplied by 1.0f / 12.92f, and above that it is raised to 2.4000000953674316f. The long number is just the float 2.4 written out to double precision. Nothing in the code explains that, so it looks like a magic value.

I could write the exponent as the double 2.4, but in the encoding function that would change the result. The division is done in double, and 1.0 / 2.4 differs slightly from 1.0 / 2.4000000953674316, so a few outputs could move by a unit after the cast back to float. Writing 2.4f keeps the bits the same. Widened to double for the division, 2.4f is exactly 2.4000000953674316. In the decoding function the old literal already had an f suffix and rounds to the same float as 2.4f, so that side is identical too. The threshold branches and the a offset stay as they are, so behaviour at and near the cutoffs does not change.

Other places in the project probably use the same long literal, and they still need a look so the style matches. A test should check that both functions give bit-identical results before and after for a spread of inputs. That means values just below and just above each threshold, 0, 1, and a few mid-range values, plus a round trip through both functions that stays within float tolerance.